The module class carries a lot of small noise. Several methods assign a value to a throwaway local and return it on the next line, in GetChildren, the MTD item getters, the container configuration path, the start check, and the fallback returns of the view state and view items getters. The check for blocking signal names also compares an already-boolean result with `== true`. This makes the code harder to read and review. I want these spots tidied so each returns its value directly, with exactly the same behaviour, exceptions and logging as today.

Today many methods in this module build a value, store it in a local such as `list`, `res`, `mtd`, `result`, `viewState` or `viewItems`, and return that local on the very next line. The configuration routine does the same with `dir`. It stores the directory of `sysCfg` and then passes it to Path.Combine to build the path to "containerconfig.json". Where the start is gated on data points, the `Any` over `checkNameList` already yields a bool, yet it is compared with `== true`. None of these is a bug. They are only noise.

The work is purely mechanical. I return the expression directly and drop the redundant comparison. I am not extracting helpers or reshaping the try/catch blocks. The value of this change is that reviewers can trust it changes nothing, and a wider restructure would weaken that. The same habit appears in another integration file, where a DataStruct is built into a local and then returned. That spot gets the same treatment so the two stay consistent.

I need to keep the edge cases intact. Inlining Path.GetDirectoryName into Path.Combine still lets a null directory throw inside the try, so the existing catch still handles it. The nearby comment explaining this stays correct. In the configuration routine the `.GetAwaiter().GetResult()` call still runs inside the try, so a failure in ConfigureContainer is caught just as before. The start check keeps its exact predicate, where only boolean points holding true block a start, and dropping `== true` on a bool does not change the outcome. Every fallback return still comes after the Log.Error in the catch, so error paths still log and still return fresh empty collections or a new ViewState.

Since behaviour must not change, existing tests should pass untouched. If coverage is thin, I would pin down three things. First, the MTD item getter returns an empty list when containerEngine is null. Second, configuration returns false for a root or empty `sysCfg`. Third, the start check is refused only when a listed point holds boolean true, and a non-boolean point with that name does not block it.